Choosing Game Center as a target when linking or moving an account does nothing. No platform object is created, so the flow can never sign in to Game Center. Linking Game Center from the guest account warning should work like the other platforms. It should add Game Center to the linked platforms and remember it as the last one signed in.

Right now _CreatePlarform builds an empty GameObject and switches on the platform type. The PLATFORM_GAMECENTER case just breaks. The doc comment says that Game Center and unknown types get no component, so the GameObject is destroyed and null is returned. Any code that asks for a Game Center platform, such as the move-target lookup the MoveAccount graph uses, gets null and can't go on. The fix is to add a GameCenterPlatform component in that case, the same way the other cases add theirs. The comment should then name only unknown types. The component probably has to handle the IOSGameCenterVerifySuccess message and carry the signature fields into CHECK_PLATFORM and MIGRATION_PLATFORM. That needs checking.

The tests should cover two cases. A Game Center move whose sign-in fails still ends with the fail notice and leaves the guest state unchanged. When sign-in is allowed through and verification succeeds, the requests carry the player ID and the signature ("ios_auth2"). Game Center is then added after guest in interlockPlatform and becomes lastLoggedinPlatform.